The copy-data id mapping code no longer builds. Its lookups throw `KeyNotFoundException.Generate(...)` for unknown origin or new ids, and that unqualified name no longer resolves cleanly. The build needs to pass again, with an unknown id still raising the project's own key-not-found exception.

When `HasOriginId` or `HasNewId` reports that a key is missing, the two lookup methods in this mapping class throw `KeyNotFoundException.Generate(id)`. The unqualified `KeyNotFoundException` probably collides with `System.Collections.Generic.KeyNotFoundException`, which has no `Generate` method, so the compiler either binds to the wrong type or reports an ambiguity. Other files in this build fix are dealing with the same kind of name-resolution and type mismatches: they fully qualify `RepositoryLoadArgs` and the `UI.DocumentHeirarchy` resources, add a `Message` alias, and cast the chart enums.

I am writing out `Prism.Runtime.Base.Exceptions.KeyNotFoundException` in full at both throw sites. I am not adding a using or an alias, because that could change how other names in the file resolve. Behaviour does not change. The comment says a null id fails in the `HasOriginId` check before the custom exception is thrown, and that ordering stays as it is. A test should confirm that looking up an unmapped origin id or an unmapped new id throws the Prism exception type, not the BCL one.